The protocol message classes in com.quareno.got.protocol, including the one with topicId, id and comment, have properties that protobuf-net cannot map to wire fields. These messages cannot be serialized or deserialized with the server. Restore the field numbers and names so they go over the wire correctly again.

This message class carries topicId (int), id (long) and comment (bool). It already implements the extension hook, but none of its public properties has a protobuf-net member attribute. The serializer therefore has no field numbers for them and drops them on both encode and decode. The same gap runs through the sibling message classes in com.quareno.got.protocol, so I'm restoring attributes across the set rather than patching one class.

I'll mark each property with ProtoMember. topicId is field 1, id is 2 and comment is 3, all required, and the wire names match the property names. The ints and longs use TwosComplement and the bool uses Default, in line with how the related classes describe their fields. The numbers and the required flags must match the server's schema, so I need to check them against the .proto. A test should round-trip an instance through Serializer and compare the bytes with a known encoding, so that field tags 1–3 are fixed.